The awards screen draw code is hard to follow because its layout variables have misleading names. `y` actually holds the horizontal column position, `space` counts rows within a column, and `IY` is the vertical distance between rows. Anyone adjusting the layout has to work out what each variable really means first. The goal is clear, accurate names, with the rendered output left exactly as it is.

When the screen is enabled, the draw routine paints the background, then loops over `Main.Awards.Awards`. For each award it draws the texture, the name, and a half-scale description. Once `space` exceeds 2, it resets `space` to 0 and moves `y` from 230 to 640, which starts a second column. So `y` is really an x-coordinate, `space` is a row index within the current column, and `IY` (110) is the vertical step per row. The vertical positions come from 230 or 265 plus `IY * space`, and horizontal positions use `y` and `y + 130`. The name `y` is the worst offender, because it reads as a vertical coordinate while feeding the X of the rectangle and the vectors.

I'll rename them to `columnX`, `row` and `rowSpacing`. I'll keep every constant, the `> 2` threshold and the draw call order unchanged, so this stays purely a naming fix. I'm not pulling the magic numbers into named constants or restructuring the column logic here; that would mix behaviour-adjacent edits into a readability change. These are locals, so nothing outside the method depends on the names. A visual check should confirm that the awards land in the same positions as before.